Dimension Update is the one command on the Dimension menu that pretends to be finished. It is enabled and rewrites the selected dimensions with the current style, but it does not hold up as a finished command. Until it is done properly, it should behave like Ordinate, Quick, Tolerance and the other unfinished Dimension items: greyed out on the menu, and saying it will come in a later version if it is ever invoked.

Right now menuItemDimensionDimensionUpdate_Click sets m_objLastCommand and walks GetSelectedObjects. For each CDimension it pushes a MODIFIED clone onto the undo stack, calls RefreshObj and SetData, and then merges DlgDimensionDefinition.GetData() straight into the dimension's m_htData, because drawing reads the style from there. Afterwards it clears the selection, repaints, and reports a count or a warning. Writing the style into the per-dimension table is a workaround, and I'm not confident it round-trips through undo or saving. I would rather not keep patching it. The simpler and more honest fix is to treat the command as unimplemented, matching the neighbouring items. So the handler body becomes the same "Will be available next version" message box, and the designer sets menuItemDimensionDimensionUpdate.Enabled to false. Keeping the handler wired up means any other route that reaches it still gets a clear answer instead of a silent no-op.

The test side changes with it. DimensionUpdateGivesTheSelectedDimensionsTheCurrentStyle exercises the behaviour I'm taking away, where the anchor becomes RoundAnchor and the prefix becomes U=, so it has to go. "Dimension Update" then joins the list in DimensionItemsWithNoImplementationAreDisabled. That test pins down that the menu item reports Enabled as false, the same as the others. Nothing else in this test file should depend on the update command, but any other tests that relied on it probably need a look.